Several names in the Hal Jordan mod code are cryptic or misleading, which makes the code harder to read and review. In this file, the constant that scales the SpawnFX and LoopFX objects is called a "shape" even though it multiplies their scale. The flare-level local in the light update is a single letter. The skill-variant index is just "v". Similar terse or inaccurate names turn up in other files of the mod. I want these renamed so each name says what the value is. Behaviour must stay exactly the same: this is a readability cleanup only.

The blast setup multiplies localScale on transforms named "SpawnFX" or "LoopFX" by a constant called BlastShape, and its own doc comment and trailing comment already call it a scale. The name sits next to BlastSpeed and BlastSize, which suggests a different property, so BlastScale is the honest name. The flare routine works out a brightness factor in a single-letter local, l. It runs from 0 to a peak of 1, settles near 0.75 with a small flicker, then fades from about 0.8. That factor then sets flare.intensity through FlareIntensity and decides flare.enabled above 0.001. An l is also easy to misread as a 1 next to all those literals, so level is clearer. In the loadout lookup, v holds the result of GetSkillVariant and is compared with variants.Length before indexing, so variantIndex says what it is.

I am renaming rather than restructuring anything. I could pull the flare curve into a helper, but that would mix a behaviour-neutral rename with a refactor and make review harder. Every comparison, bound and constant value stays as it is: the 0.2 scale, the SmoothStep segments, the 0.001 threshold, and the bounds check before the (int) cast. BlastShape is a private const, so nothing outside the class can refer to it. I should still search the file for other uses so none are left behind.

The same pass covers other files, all as local renames with identical logic. There, fromRuby becomes fromWillpower in Spend, clamped becomes mciVolume, progress becomes groundSpeed, native becomes flatPitch, and sv and ss become voiceSkill and soundSetSkill. Some of these also appear in interpolated log strings, such as the willpower test's power0 and the skin logging. The strings must pick up the new identifiers while their wording stays the same.

Testing is mostly a clean build, since a missed rename is a compile error. Beyond that, behaviour should be unchanged. The SpawnFX and LoopFX objects should still be scaled to a fifth. The flare light should still come on and go off at the same ages. An out-of-range stored variant index should still return null instead of throwing. The existing self-test logs, such as the willpower spend messages, should print the same values as before.